The client UI tests are flaky and inconsistent in how they drive pages. Each test class keeps its own 10-second timeout. Some interactions are fired directly, some through the renderer's dispatcher, and some are wrapped in assertion waits just so they retry. A click or submit can land before the page has rendered the element it targets, or run off the renderer's thread, and then fail at random. I want every UI step, and every wait for a later state, to work the same way across all test classes, with one shared timeout, so the tests pass reliably.

Right now the menu editor tests, like the rep tools, manage and products tests, each declare a private static Wait of ten seconds. They mix three ways of driving the page. Some steps call page.Find(...).Submit() or .Change(...) directly. Some, in the rep tools tests, go through await cut.InvokeAsync. Many put an action inside page.WaitForAssertion so that a missing element is retried until the page catches up. WaitForElement is also used as a "find then click" step. The meaning is hidden: a WaitForAssertion around a Click is really a retried action, not an assertion.

The flakiness comes from the timing of renders. The page renders again whenever an HTTP answer from the test server arrives. A bare Find can run before the element exists. A Submit fired outside the dispatcher can race a render in progress. OpenNodeMenu shows the worst case: a render that arrives between the right-click and the dropdown click can close the context menu again. The only fix there is to retry the whole gesture, not the single step that failed.

I will add two extension methods on the rendered component in a shared PageSteps class. Act runs an interaction on the renderer's dispatcher and retries the whole lambda until it completes without throwing, within the shared timeout. Until waits for a condition to hold. PageSteps.Wait holds the single timeout. Every class drops its own Wait field, and the few places that still need WaitForElement pass PageSteps.Wait. I prefer this to leaving WaitForAssertion in place with a shared constant. Retrying and asserting are different intents, and a shared constant would not add dispatcher marshalling to the bare Submit and Change calls. Each test then reads as a sequence of steps (Act, Act, Until), and the OpenNodeMenu comment can say plainly why the gesture is retried.

The retry in Act has a risk. If an action dispatches an event and only then throws, a retry sends the event again. A submit or a save button fired twice could create two menu nodes or two sales orgs. So each Act lambda should do one gesture, and the lookup should fail before any side effect happens. The OpenNodeMenu lambda is the exception: repeating the right-click is harmless, and the final dropdown click is the last statement. Until also checks conditions that are not in the markup. In the menu editor test it checks child.MenuUserTypes in the server's FrameStore after the save. I still need to check that Until polls often enough to see server-side state and does not rely only on a new render.

The same conversion applies to the rep tools, manage and products tests and the other test classes that carry their own Wait. There the InvokeAsync calls, the bare Change, Click and Submit calls, and the WaitForElement(...).Click() chains all become Act. Assertions that already wait become Until. Plain Asserts that run once a wait has passed, such as the DoesNotContain check against CustomerMenu or the sales org count, can stay synchronous.

The existing tests are the proof. They should keep checking the same outcomes. The menu editor test must still show that the customer cannot see "Invoices" until user type 4 is added. The sales org form must still reject a missing code and leave the store at two entries. The tests should pass when run many times in a row, and no step should create a duplicate record when it is retried.